Several UI tests repeat the same steps to plot expressions: switch to graph mode, type the expressions into the Y= editor lines, then press the editor's Graph button. That repetition clutters the tests and makes each one easy to get subtly wrong. The tests should read as "plot these expressions" in a single line.

Right now GraphPlotsEveryLineAndYxGoesBackToTheEditor, ArrowsMoveThePlotAndZoomRescalesAndCentresIt and the print test for the plot view each do the same steps by hand. They click cmdGraph, set calc.Yx1.txtLines(i).Text for each expression, and click cmdGraphDisplay. The print test fills line 0 and line 2, leaving line 1 untouched, so the blank line is part of what it checks. I'll add a helper to the shared Ui module, next to Click and Tick, that takes the calculator and a ParamArray of strings. It writes them into txtLines starting at index 0, in order.

A ParamArray keeps each call site to one line. To skip a line, the caller passes an empty string, as in Plot(calc, "x^2", "", "2*x+1"). One difference: the helper sets line 1 to "" instead of leaving it alone. That is probably equivalent if the editor starts blank, but it's worth confirming. After the switch, the existing assertions on visibility, curve position and printed pages should still pass unchanged.